When a fish is hooked, the sway animation and the "only the three most recent fish stay visible" rule are applied by list position rather than to the fish just caught. If that fish is not the last entry in the hook's fish list, the wrong fish sways and the wrong one is hidden. Each caught fish should sway itself and hide the fish three places before it.

Today the handler works out everything from `fishList.Count`. It hides `fishList[Count - 4]` once there are more than three fish, and builds the rotate sequence on `fishList[Count - 1]`. That is only right when the fish being handled is the last one in `fishList`. If it sits anywhere else, for example because the handler runs after further fish have been added, the sway lands on another fish and the hidden sprite is off by the same amount. The fish is already passed in, so I will animate `fish` directly and base the hiding rule on `fishList.IndexOf(fish)`: hide the entry three before it when its index is above 2. When the fish is last, this gives exactly what the old code did, so the comment's example still holds: at index 4, index 1 is hidden.

If the fish is missing from the list, `IndexOf` gives -1. Nothing is hidden, but the fish still sways. That case probably needs a look rather than silent acceptance. A test should catch fish out of order and check that the caught fish itself rotates and that the entry three before its index has its renderer turned off.